The spline interpolation tests are harder to read than they should be. One local variable is named as if it counted samples per segment, but it actually holds the spline's segment count, and the nearby comment about "3 segments giving 300 samples" sits away from the line it explains. Many sample-position expressions are wrapped in redundant float casts and parentheses, and the random-spline helper copies its loop index into a second variable for no reason. Please tidy these spots so the tests read clearly, without changing any sampled values or what the tests check.

In the interpolation part of the spline test, `numSamplesPerSegment` is set from `spline.SegmentCount` and then multiplied by 100 to get `numInterpSamples`. The name suggests a per-segment sample count, but the value is the number of segments, and the factor of 100 is the real per-segment sample count. The comment saying three segments give 300 samples is placed above the misleading variable rather than above the multiplication it describes. A reader has to work out that the name is wrong before the arithmetic makes sense.

I plan to drop the extra variable and compute `numInterpSamples` as `numSegments * 100`, moving the comment onto that line. This relies on a `numSegments` already in scope in this test that holds the same value as `spline.SegmentCount`. I still need to check where it is declared and confirm it matches the spline's segment count for every case this test runs, including the empty spline. If it did not match, the number of samples would change and the step-length check would shift. Renaming the variable would also work, but a second name for the same count adds nothing.

The other noise is in the casts. Expressions like `((float) amt) / ((float) (numSamples - 1))` appear in the sampling positions and in all four periodic sample arrays, and the interpolation sampler has the same pattern. A cast binds more tightly than division in C#, so `(float) amt / (numSamples - 1)` casts only the numerator, and float divided by int promotes the int. The result is identical and there is no slip into integer division, which is the one trap to guard against here. The cast must stay on the numerator, not move outside the parentheses. In the same way, `segmentInterp_Length / (float) numInterpSamples` can lose its cast because the left side is already a float. The integers involved are small, so converting them to float is exact, and the sampled positions and expected step length stay bit for bit the same.

For the periodic arrays, the "negative", "positive > 1" and "negative < -1" entries apply their shifts in a second `Select` after the base division. Only the base expression changes, so those offsets stay untouched. The `numSamples - 1` denominator is nonzero for the value of 500 given here, and nothing in this cleanup changes that.

In `ArrayOfRandomSplines`, the lambda takes `i` and immediately declares `var seed = i;` before passing `seed` to `System.Random`. Naming the parameter `seed` directly removes the alias while giving each index the same seed, so the generated splines stay the same. I need to make sure no later line in that lambda still refers to `i`.

No other file needs to change, because all of this is local to the test code. There is no new behavior to test. What matters is that the existing assertions keep passing for the same reasons: the endpoint checks at 0 and 1, the step-distance tolerance based on `EXPECTED_STEP_LENGTH`, and the periodic sampling checks. Sample counts and positions should match what they were before. If any assertion starts behaving differently, that would point to `numSegments` not matching `spline.SegmentCount`, which is the one spot where this cleanup could change the meaning.